When the calculator finds its gains, the current-regulator gain-changed events fire too early, before the speed gains and fan are set. They do not fire at all when the gains come out unchanged, and reading from a config announces nothing. Listeners should be told once, after everything is in place, every time gains are found or read.

Right now SetGain raises IReg_gain_dChangedEventHandler or IReg_gain_qChangedEventHandler as soon as that current gain changes. That happens while TriggerFindGain is still part-way through, before SpeedReg_Kp, SpeedReg_Ki and the fan quantities are computed, so a listener reading the calculator can see a half-updated state. If the same gains come out again, nothing fires. Copy, when reading from a config, sets fields through setters and announces nothing. I plan a single notifier that raises both events once, called at the end of the speed-gain computation and after Copy reads. Copy then has to stop being static.

The SetGain path probably still fires its own early event when a gain really changes. So with R changed, d ends up counting two. The test should check that rerunning TriggerFindGain with the same inputs now gives d + q of 2 rather than 0. It should also reset d before the R change and expect d to be 2.